The new scanning commands (grid over a face, cells, select, rescan) need to swap values of types other than double and to check whether two distances match within the library's distance tolerance. The shared numeric helpers offer neither today.

Right now the library's Swap takes two doubles by ref, so any caller with ints, locations or another type has to write its own three-line temp swap. There is also IsZeroDistance, which compares an absolute value against DistanceTolerance, but nothing that compares two distances. The scanning code in the command shell will probably need both, for example to order grid corners or indices and to test whether edges or intervals are equal. So I'll make Swap generic over T. Existing double callers still compile because the type is inferred from the ref arguments.

For comparing distances, I'd rather add IsSameDistance, built on IsZeroDistance(distance1 - distance2), than have callers inline the subtraction. That keeps one tolerance rule, uses a strict "less than", and works in either argument order. A test should check symmetry, a difference just under the tolerance (true), exactly at it (false), and Swap on ints and reference types.